The GUI tests cover editing a state's mode on a role's RALDEVIK «Доступные состояния» page, but nothing checks deleting a state there and adding it back. When a state such as Отказ is removed, the state chooser of a new row on that page should offer it again, and it should be the only state offered. When it is added back with mode RO through the row form, the next login should read it as a new row with that mode. Without this coverage, a regression in the chooser's filtering or in saving rows from that page goes unnoticed.

The existing mode test reaches the states page in one lambda. It opens the role through MainMDI.ShowDocument, picks the documents tab, selects the RALDEVIK row in FDRoleDocumentsControlOnTab, and calls buttonEdit_Click on its RowCollectionControl. It then finds the tabPageFDRolesDocumentState page, selects it, and calls tabPageFDRolesDocumentState_Enter on FDRoleDocumentsControlTab. The new test needs the same path. Copying it would create a second place to fix whenever the navigation changes, so I'll move it into a static helper that takes the main form, the role id and the RALDEVIK row id, and returns the page. The existing test then calls the helper. The helper looks the page up after the tab select and Enter call rather than before; that should make no difference, since the page control already exists.

The new test starts through the manager API, as the other test does. It logs in, finds the ZalveVel role, and reads the RALDEVIK row's ID and the ID of its Отказ state. Then it closes the document and logs out, so the GUI run starts from a clean session.

The GUI part is a sequence of steps driven by Ui.Run. The delete confirmation «Удалить строку?» is modal, and so is the row form, so I can't call buttonDelete_Click or buttonAdd_Click synchronously from a step. That would block the step. Instead I post each call with main.BeginInvoke and answer the dialog in the next step with Ui.Answer(DialogResult.Yes). The row-form step returns false until the RowForm is open. The choosers load their lists only when clicked, so I call comboBoxValue_Click on both the TheState and TheMode field controls before reading the ComboBox items.

The core assertion is that the state chooser offers exactly Отказ. The other states are still on the page, so a correct chooser excludes them, and a chooser that offered everything would fail this check. I select Отказ, pick RO by its item text in the mode combo, and assert that rowForm.Save() returns true. The last step waits for the row form to close, then closes main.

After the run, a fresh login reads the role back. The Отказ row must have an ID different from the deleted one, which proves a new row was added and the deleted one was not somehow kept. It must also have mode RO. The row count must be 5; I believe that matches the seeded set, but I'll check it against the seed data.

Other tests rely on that seed, so the test should leave it as it was. I reset AllowWrite and AllowDelete on the added row to enumBoolean.No, as seeded. I can't restore the original ID. I save both the row and the document, asserting with LastError's message so a failure explains itself, and then close the document and log out. If an assertion fails midway, the seed stays altered. I accept that for now; the same cleanup pattern is probably used in the other tests, which I still need to check.